When power messages arrive, the message list sometimes ends up badly laid out or shows the wrong count. The grid reposition and number refresh should happen only after every pushed message item has finished loading. Pushed items should also render correctly.

CreateItem starts one asynchronous LoadPrefab per message, iterating from the last index down to zero. Inside each callback it checks whether array[0] equals tempList.Count - 1 and, if so, calls grid.Reposition and RefreshNumber. That index is requested first, but loads may finish in any order. So the refresh can run while other items are still pending, and the late ones never get positioned or counted. The comment above the loop even admits this. A second issue is in AddPushItem: it passes pushListPower itself and clears it right away. The callbacks later index tempList by array[0] and read tempList.Count, which then refer to an emptied list.

I'll count down a captured remaining counter in each callback and refresh when it reaches zero. That ties the refresh to completion, not to one index. In AddPushItem I'll pass a copy of pushListPower, so clearing the original no longer affects pending callbacks. An empty list never triggers a refresh, the same as today. A test should finish the loads out of order and check that the refresh runs exactly once, after the last one, with every item set.